When the product list in this view model is refilled, it offers every non-deleted product, including raw materials and other non-sellable types. Users picking products for a customer should only see finished goods, both with and without a customer selected.

Right now the refill clears DefaultWhereExpressions on the ProductsSearchListViewModel paginator's query builder. It then adds only the !x.IsDeleted condition, plus a customer condition while CustomersSearchListViewModel.SelectedModel is set. Nothing restricts the product type, so any product group's material type shows up. I add another default expression, ahead of the IsDeleted one, requiring x.ProductGroup.Material.ProductTypeId to equal ProductGroupProductTypes.FinishedGood. I put it next to the IsDeleted filter, before the customer branch, so it holds whether or not a customer is selected. Clearing the customer then returns to finished goods only, not to everything. I also update the comment to say so.

I read the constant into a local Int32 first and compare against that in the lambda. That way the query provider probably sees a simple captured value rather than a member access it may not translate. Products whose ProductGroup or Material is missing would drop out of the list; I should check whether such data exists. A test should confirm that refilling with and without a selected customer returns only non-deleted finished-good products.